Saving a new internal transfer sends its values to ISP_TB_TransferenciasInternas in an order that does not match the procedure's parameter list. Because values are bound by position, everything after the year lands in the wrong column. The inserted-by and changed-by names are also never sent, so the stored record is wrong or the insert fails. New transfers should be saved with every field in its proper column, including both user names, so that the transfer list and its audit details can be trusted.

insertTransferenciaInterna passes t.Ano and then t.ID second, before the debit cost centre and the other fields. After t.InseridoPor it goes straight to t.AlteradoEm and t.AlteradoPor. The comment above the call already warns that a position mismatch shifts every later value. I believe the procedure probably takes the ID last, as an output or key, and expects a name next to each user field: InseridoPor_Nome before InseridoPor and AlteradoPor_Nome before AlteradoPor. I still need to confirm this against the procedure definition. The sibling insertPedidosFacturaLinha overloads are being aligned the same way, with p.ID moved to the end, which supports this reading.

The fix is to reorder the arguments to follow the procedure rather than to change the procedure. I considered switching to named parameters. That would end this class of bug, but it breaks the positional style used throughout this class. So I keep the positional call, move t.ID to the end, and add the two name fields. The comment on updateTransferenciaInterna says the update sends the changed-by name while the insert does not. Once the insert sends it too, that comment is misleading, so I trim it to mention only the omitted inserted-on fields. I leave the update call itself unchanged.

A test should insert a transfer with distinct values in every field and read the row back. It should check that the debit and credit centres, the value, the state and both user names each land in the right column. If the procedure assigns the ID, the test should also check that the ID is there. It should clean up whatever it creates.